The employee commission report ignores the sort order the user picks. Whatever the user chooses, such as "TANGGAL" or "NAMA BARANG/JASA", and whatever sort direction they pick, rows come back in whatever order the database returns them. The report should return rows ordered by the selected field and direction.

Separately, when loading the commission list fails, the error is silently swallowed and an empty list comes back. The caller cannot tell a failure from "no data". Failures should be reported to the caller.

The query method already works out a sort column in `Urut` from the user's choice. It sets `p.tanggal` for "TANGGAL" and `b.nama` for "NAMA BARANG/JASA" and for the default. But the SQL it builds never uses that value. The text ends after the employee-name and status filters, so nothing orders the result. The query also seems to be built from more than one select over the same joins, since `Pegawai pg` is joined again further down, which suggests a union. An ORDER BY on a combined query cannot use table-qualified names like `p.tanggal`. It can only name the output columns.

So I will wrap the whole select in a derived table, `select * from ( ... )`, and add `order by` plus `Urut` and `Cari` after it. `Cari` probably holds the sort direction; that needs a check. Because the outer query only sees the output column names, `Urut` has to become plain `tanggal` and `nama`. The inner select aliases the employee name as `namapegawai`, so `nama` refers only to the item name and the two don't clash. I also need to check the branch above "TANGGAL" that I am not touching, to confirm it names an output column and not a qualified one. Otherwise the wrapped query will fail. Putting the ORDER BY on the outer query is simpler than repeating it inside each part.

In the other method, the `catch (Exception)` block is empty, so any failure turns into an empty `listKomisi`. I will add `throw;` so the original exception and stack trace reach the caller. Callers may need a look to make sure they handle the exception.

A test should check that each sort option and both directions return rows in the expected order, and that a database error raises an exception rather than an empty list.